The ribbon group that edits Value and IsIndeterminate for the selected controls goes out of sync with the designer. After the selection changes, or after both load and re-initialization run, stale property-change listeners stay attached to previously selected or duplicate models. Once a selection has shown mixed values, it keeps showing mixed even after the values agree or a different selection is made. Editing a value through the ribbon can also leave the cached "last" value behind. The ribbon should always reflect the current selection accurately, with exactly one listener per selected model.

Right now `InitializeFromElements` replaces `_selectedElements`, re-initializes the ribbon controls and calls `RegisterForPropertyChanges`. Nothing removes the listeners registered for the old selection. `OnLoaded` also calls `RegisterForPropertyChanges`, so if it and `InitializeFromElements` both run for one selection, each model gets a second listener through `PropertyChangedEventManager`. The initialization pass resets `_lastValuesInitialized` but never resets `_controlValueMixed` or `_isIndeterminateMixed`. Once either flag is true it stays true for the life of the ribbon, which matches the current field comment.

My plan is a small unregister routine. It walks `_selectedElements`, gets each model through `DesignerNodeHelpers.GetModelForVisual`, and calls `PropertyChangedEventManager.RemoveListener` with the empty property name used for registration. `InitializeFromElements` must call it before it overwrites `_selectedElements`, because afterward the old models can no longer be reached. `RegisterForPropertyChanges` should also call it first, so every registration replaces the old one instead of piling up. The obvious alternative is a "registered" boolean guard, but that breaks when the selection changes under it. Unregistering by walking the same list is symmetric and tolerates repeated calls. I'm assuming removing a listener that was never added is harmless in the weak event manager; I should confirm that.

For the mixed state, the same reset point that sets `_lastValuesInitialized = false` should also clear both mixed flags. Then the first element seeds the values again and the comparison starts fresh. The field comment needs updating to say so.

The setters also need attention. When the user commits IsIndeterminate or Value from the ribbon, the transaction writes to every model and fires property-changed callbacks. If `_lastIsIndeterminate` and `_lastControlValue` still hold the old value, those callbacks probably compare against stale data and can mark the selection as mixed. I'll assign the new value to the cached field before opening the transaction. The existing code takes the transaction manager from `_selectedElements[0]` and assumes the list is non-empty; I'm not changing that.

Tests should cover four cases. Switching selection A to B, then editing a property on A, must not touch the ribbon. Running `OnLoaded` and then `InitializeFromElements` for the same elements should handle each change exactly once. A selection with differing values shows mixed, and after a re-initialization where the values agree, it shows the common value. Setting Value or IsIndeterminate from the ribbon on a multi-selection leaves the display showing the new value, not mixed.